Several data-access methods in the Callemex.Asm code open a new SQL Server connection through getOpenConn() for every query or command and never close it. Under steady use, such as repeated stock lookups, the record listing, and the batch of update statements, connections pile up until the server or the connection pool runs out and later requests fail or stall. Each of these operations should release its connection as soon as it finishes, including when an error is thrown. Query results and update behaviour must stay as they are today.

Today three places call getOpenConn() inline and hand the result straight to an ADO.NET object. The query that joins RdRecord, RdRecords, Warehouse and Inventory builds a SqlDataAdapter on a fresh connection and fills dsResult. The stock-quantity lookup against CurrentStock does the same. The update path loops over sqlList and creates a new SqlCommand on its own new connection for each statement. Only the commands are disposed. No connection or adapter is ever disposed, so each call leaks an open connection, and the loop leaks one per statement. Because getOpenConn() hands back a connection that is already open, the adapter's Fill does not close it afterwards the way it would close a connection it had opened itself. That is the cause.

The fix is to take the connection once per operation into a local and wrap it in a using block, and to put the adapter in a using block as well. In the loop I hoist a single connection outside the foreach so all statements share it, rather than opening one per statement and disposing each. Sharing one connection also cuts the round trips to the pool. I'm not adding a transaction here. The statements run and commit one at a time as before, and iValue still holds the count from the last ExecuteNonQuery. The existing try/catch blocks stay as they are. With using, the connection is also released when an exception propagates into the catch.

To test this, call each method many times in a row, more times than the pool's maximum size. Every call should succeed with no pool-timeout errors, and the server's count of sessions from the application should stay flat. The stock lookup should still return "0" when no row matches.